Importing and exporting listings breaks on ordinary input. A connection failure while reading a spreadsheet throws from the cleanup code and hides the real error. An empty sheet throws instead of importing nothing. A second, blank price column wipes out a good price. Text that starts with markup reaches the cell whole. Export throws on an empty list, and a mixed list takes its price header from the first listing only. The printed sheet shows the internal code instead of the user's own number. Import and export should handle these cases quietly and correctly.

The spreadsheet reader wraps its connection in try/finally. The finally block checks `conn.State` without first checking `conn`. If the connection constructor throws, `conn` is still null. The cleanup then raises a NullReferenceException that replaces the real failure. Read errors are already swallowed, so partial or empty results are the accepted outcome here. Guarding with `conn != null` fits that, and it is better than restructuring the method into a using block. Close and adapter disposal stay as they are inside the open-state branch.

The parser takes `dt.Rows[0]` as the header before it loops to `colCount`, which is really the row count. An empty table throws at that point. I want it to return the empty `finds` list at once, since an empty sheet has no header and no listings. That matches what a reader failure already produces. For the price columns ("租金", "报价" and the others in that case group), the current code always assigns the result of `float.TryParse`, which is 0 on failure. So a later blank column overwrites an earlier real price. The fix is to assign only when the parse succeeds. A single unreadable price column then leaves `Price` at whatever it held before, probably its default. A readable later column still wins, and I am keeping that rule.

The cell-cleaning helper cuts at the first '<', but only when the index is above 0. Text that starts with '<' passes through untouched, which defeats the purpose of the cut. Changing the check to `>= 0` means such text becomes an empty string. I think that is right, because everything after the '<' is dropped in the other cases too.

`ExportExcel` reads `ret[0].DataType` to choose the price header. That throws on an empty list and mislabels a mixed list: anything whose first listing is not a sale gets "月租". I want "总价" when every listing is a sale, "月租" when none is, and the neutral "价格" otherwise. I will use `TrueForAll` for this. It returns true on an empty list, so an empty export gets "总价" and a header row instead of an exception. The rows themselves are unaffected. Separately, the printed detail sheet puts `data.HouseCode` in its first data cell. The user knows the listing by `UserDefineCode`, so that cell should show that value. That cell is probably the "编号" column, but I should confirm its header before calling it that.

Tests should cover each of these cases:
- importing an empty sheet returns no listings;
- a sheet with a good price column followed by a blank one keeps the good price;
- a sheet where both price columns are readable takes the later one;
- a cell value starting with '<' comes out empty;
- exporting an all-sale, an all-rent and a mixed list gives "总价", "月租" and "价格" respectively;
- an empty list exports without throwing.

The connection guard is hard to exercise directly. A test with an unreadable path, if the constructor throws on it, should at least show that no null reference escapes.